Downloads from URLs that carry a query string (for example a file link followed by "?token=..." parameters) are saved under a name that includes the query text, and the saved path is built by joining strings with a hard-coded "/". Files should get clean names and proper paths.

GetFileName takes everything after the last "/" in the URL, so when the URL has a query string the "?" and the parameters end up in the file name. That gives odd names, and "?" is not a valid file-name character on some platforms. The simplest fix is to cut the URL at the first "?" before looking for the last slash. Using IndexOf rather than LastIndexOf matters, because a query value can itself contain "?" or "/". A URL with no "?" goes through unchanged. I'm not handling "#" fragments here, though the same problem probably applies to them.

The abs_path assignment appears twice, and both build the path by joining the current directory and filePath with "/". I'll switch both to Path.Combine so the directory separator is handled properly. filePath itself is still built with "/", which Windows generally accepts. Tests should cover a URL with a query string, one without, and a query that contains a slash.